The interior node generation gives wrong results in several ways. Surface corner nodes keep their terrain depth while bed corner nodes are flattened to zero, which is backwards. The grid nodes after the corners do not start right at the next slot. Grid points are tested for being inside a structure against the layout outlines rather than the quay outlines. Zone nodes on the side faces leave gaps in their numbering. I want depths, node numbering and quay exclusion to be consistent, so the exported mesh is valid.

The corner loop copies z_corner into z_innNode and then zeroes it when Boundary = 2. Boundary 1 is the free surface, though, where every node must sit at z = 0, while the bed has to keep its real depth. The test belongs on 1. After the For loop ends, jnode is one past m. The grid nodes that follow should take slots from m + 1 on, and they probably advance jnode before each use, so starting from m + 1 would leave slot m + 1 empty. I will reset jnode to m right after the loop rather than change the increment logic further down.

The check for invalid grid points walks the edges of each inner polygon for kk from 2 to layoutline and uses the cross-product sign to clear tmp1. It reads x_layout, y_layout and layout_dki. The inner boundaries that are actually written out are built from the quay nodes, with x_innBound sized by quaynode_dki(i + 1). So the test should use x_quaynode, y_quaynode and quaynode_dki, or points would be kept or dropped against an outline the mesh never uses. This needs quaynode_dki to be allocated before TerrianGenData fills it, and that allocation is being moved up in the setup code. The Exit For still leaves only the edge loop, so later quays are still scanned.

For the zones, each zone places Nch - 1 nodes (j from 1 to Nch - 1), but the slot is computed with a stride of Nch, which skips one slot per zone. The stride should be Nch - 1, so that with Nch = 4 zone 2 takes slots 4 to 6. When Nzone is 0 the loop is skipped entirely. A test should check that surface corners have z = 0 while bed corners keep their depth, that node numbers have no gaps after the corners or between zones, and that a point inside a quay polygon is rejected.